The LayerState values are inconsistent. Callers use Visible, Shown and Show for a layer that is turned on, and Hidden or Invisible for one that is turned off. This makes layer code hard to read and easy to get wrong. The wanted outcome is a single on/off pair, LayerState.On and LayerState.Off, used by every caller.

In this file, two places deal with layer state after a paste. First, for each pasted connection, the code looks up the connection's default layer in the FloorPlayLayer controller and, if one is found, forces it to LayerState.Visible. Second, a single pasted device goes straight into Rename, but only when the Name layer's state equals LayerState.Visible. Elsewhere the same idea is written as Shown, Show or Visible, and Hidden or Invisible. The enum has grown several names for the same two states, and each caller picks whichever name it likes.

I'm moving every caller onto On and Off instead of keeping aliases. Aliases would leave the inconsistency in place, and equality checks only stay honest if each state has one spelling. Here both uses become LayerState.On, and the meaning does not change. Other callers across the project need the same edit, and the old enum members still need a look to confirm they can go. A test should check two things: a single pasted device still enters rename only when the Name layer is On, and pasted connections switch their layer On.